The test helper for clicking a labelled control looks up the row label again for every candidate text element it checks, which wastes work and can fail oddly. Separately, the crate factory takes a name argument nobody needs. Both should be tidied so tests stay simple and predictable.

In `Click`, the predicate passed to `First` over every `TextMeshProUGUI` in the scene calls `Label(rowLabel)` each time a text matches, so the row is found once per match instead of once per click. That is needless repeated scene searching. It also means any failure in the row lookup only shows up inside the lambda, and only when some text matches. I want to resolve the row label once, before the search, keep it null when no `rowLabel` is given, and compare each candidate's local y against that single row. Once the row is resolved up front, a missing row label probably fails immediately, even if no text matches, which is clearer.

`Body` takes an optional `name` that defaults to "Crate". I am dropping the parameter and always naming the object "Crate". Any caller passing a name probably has to be checked and updated. Tests that click with and without a row label should keep passing.